The file-dialog helpers on the background task view model have misleading names. The open-file helper takes "isCancelable", "message" and "delay", yet these are really multiselect, the dialog filter and the filter index. The save helper is called ShowSelection, although it asks for a file to save. Callers have to read the comments to learn what to pass. The names should say what each value means, and the save helper should be called ShowSaveFile.

Today ShowConfirmation builds a ConfirmationMessage with SetIsCancelable, SetMessage and SetDelay, then sends it through Messenger.Default. The view that receives it puts GetMessage into OpenFileDialog.Filter, GetDelay into FilterIndex and GetIsCancelable into Multiselect. ShowSelection sends a SaveFileRequest in the same way, and its own doc comment has to start with "Despite the name". The behaviour is correct. Only the names lie, because the request base class and ConfirmationMessage were written with generic message/delay/cancelable fields. I'll rename the whole chain: the accessors on the request base class and on ConfirmationMessage, the parameters of both protected helpers, ShowSelection itself, and the view's handlers that read the values. Renaming only the helper parameters would still leave SetMessage(filter) pairs that confuse the next reader. The types ConfirmationMessage and SaveFileRequest keep their names. Parameter order and types stay the same, so positional callers behave as before.

Every caller of ShowSelection and of the renamed accessors has to be updated, and the project probably needs a search for other subclasses or uses. The test wrapper's Select becomes Save, and its test method name changes too. The tests should check that title, multiselect, filter and filter index arrive unchanged on the sent message, and that the callback passes the same answer back.